When the toys cabinet dialog closes and its follow-up action opens the competition dialog, the competition ends up not registered as the active full-screen dialog. DialogManager should leave the dialog opened from a close callback as the active one, so it is tracked and hidden correctly.

In DialogManager's hide path for full dialogs, the code reads ActiveFullDialog.NextAction, decrements AtiveDialogCounter, runs the next action inside a try/catch, and only afterwards sets ActiveFullDialog to null. If NextAction shows another full dialog, such as the competition opened from the cabinet's close callback, that new dialog becomes ActiveFullDialog and is then wiped by the late clear. The manager loses track of a dialog that is still on screen. The fix is to clear ActiveFullDialog right after capturing nextAction and before running it. The comment then says "before", matching the reasoning it cites from HideCurrentDialog, and that method probably deserves a check to confirm it follows the same order. Keeping the later clear behind a guard, for example only nulling when it still equals the closed dialog, would also work. But clearing first is simpler and matches the intent.

The test should open the competition from inside the cabinet's NextAction rather than after the cabinet closes. It should then assert that the shown CompetitionDialog is the same object as dm.ActiveFullDialog before continuing with the game-count and winner-data checks.